Reading table schemas through this provider does not work. The code expects the column names of a different schema format, so type names, default values and string lengths come back wrong or missing. Because an unknown type string aborts the whole read, one unexpected type stops the entire schema from loading. Wide-character column types must also be recognised. The goal is for schema discovery to return correct types, defaults and lengths for these databases.

The column loop reads the type string from `DATA_TYPE`, the default from `COLUMN_DEFAULT` and the string length from `CHARACTER_MAXIMUM_LENGTH`. Those names follow the INFORMATION_SCHEMA style. The rows this provider returns probably use the other catalog layout: the readable type name sits in `TYPE_NAME`, the default in `COLUMN_DEF` and the size in `COLUMN_SIZE`, while `DATA_TYPE` holds something else, probably a numeric type code. That explains the failure. `GetDbType` and `GetFieldType` receive a string they do not list and throw, and the schema read stops there.

I'll point the type lookups, the default and the length at the matching columns. `ProviderDataType` stays on `DATA_TYPE`, because it is meant to keep the provider's own raw value. Once type names come through, the wide-character names this layout uses (wchar, wvarchar, wlongvarchar) appear too. I'll map wchar to `StringFixedLength` next to nchar, and wvarchar and wlongvarchar to `String` next to ntext. I'm not rewriting `GetDbType` into a lenient fallback, because the existing comment describes throwing on unknown types as the current behaviour and I'm not changing that here. `GetFieldType` still needs a look to confirm it accepts these same three names, or string columns will still throw. `IS_NULLABLE` also still needs a look: its values in this layout may not be what `Util.cBool` expects.

Existing logic already covers a long wide column that reports a zero or negative `COLUMN_SIZE`: it becomes an unbounded text column. An empty `COLUMN_DEF` still leaves the constructor's default in place. A test should load a table with fixed and variable wide-character columns, a long text column and a column with a default. It should check the DbType, FieldType, Length and DefaultValue of each column, and check that the read finishes without throwing.